After the grid rebuild, the meisai view can now contain new-input rows whose Kihon record is null, and uchiwake rows can likewise lack an UchiwakeKihon. The code that picks the first detail with a real or provisional number (UCHIWAKE_NO/KARI_UCHIWAKE_NO, MEISAI_NO/KARI_MEISAI_NO) then throws a null reference. It should skip such rows and still find the first numbered entry.

In this view, when the first key of uchiwakeView or meisaiView is above zero, I filter the entries to those whose UchiwakeKihon or MeisaiKihon carries a UCHIWAKE_NO/KARI_UCHIWAKE_NO or MEISAI_NO/KARI_MEISAI_NO, take their detail, and call First(). The predicate reads the Kihon object directly. Elsewhere the meisai view is being reworked so the rebuild can append new-input rows (one row for TekiyoSho and TekiyoColumn3Row, two otherwise). Those rows probably have no Kihon, and uchiwake rows may also lack one, since the memo-colour checks are getting the same null guard. Once such a row reaches this predicate, the lambda throws before the filter can skip it.

The smallest fix is a null-conditional on the Kihon in both predicates. A row with no Kihon then counts as "no number" and is filtered out, which matches what it is. I am not adding a separate null filter, because the one expression already reads clearly. First() still throws if no row has a number. That behaviour is unchanged, and the existing comment about tankaD needing an entry still applies. A test should build a view holding numbered rows plus appended input rows and check that the detail of the first numbered row is picked without an exception.